The test management plugin has piled up unused using directives, for example validator rules and spinner namespaces that nothing references. This clutters the files, hides the real dependencies and triggers IDE warnings. The imports should be tidied so each file declares only what it actually uses.

TestCaseCodeEditor, which derives from TextEditorBase, imports Zalnovel.Ai.Validator.Rules and Zalnovel.Controls.Spinner. As far as I can tell, no type from either namespace is used there, so I'm dropping both. The other imports stay, because the editor still needs Zalnovel.Ai.Validator, the FastColoredTextBox control and the workspace management plugin. The same cleanup runs across the plugin. TestCaseValidator loses the Rules import. Another file drops the Spinner import. Others shed Core.Odat, Core.Extensions and Core.QueryOperations.

One of the action classes goes the other way and gains Zalnovel.Meta, probably because it relies on a Meta type without importing it directly. This is a compile-level cleanup rather than a behavioural change. I'm removing each directive by hand instead of running a bulk formatter, so that unrelated files stay untouched. The check that matters is a clean build of the plugin, since an extension method from a removed namespace would only surface as a compile error. Existing tests should pass unchanged.